Two bugs show up in the monthly list grid. First, when loading data for a month whose source record has an empty or null value in the sixth-indexed column, the month text is written into the wrong row, while the other values for that month go to the correct row. Second, running the save/compare routine on an empty list fails instead of simply returning. Both should behave correctly: the text belongs to the selected row, and an empty list should exit quietly.

In the loading loop, the numeric month value and its "o_" copy are written to li_select_row, and so is the month text in the branch where field 6 holds data. In the branch where field 6 is null or blank, the month text and its "o_" copy are written to li_cnt instead. This looks like a leftover from a different indexing scheme. li_cnt probably counts something else in that loop, so the composed text from fields 2 and 3 lands on an unrelated row, or on an invalid one. I'm switching both calls to li_select_row so the two branches match. A test should load a month where field 6 is empty and check that the text and its "o_" copy end up on the same row as the month's numeric value.

In the second routine, ll_childNo is read through GetItemDouble on dw_list.CurrentRow before the RowCount == 0 guard runs. With an empty grid, that read happens before the method has a chance to return, and it can probably throw. Moving the read to just after the guard keeps the value available for the rest of the method and makes the early return actually protect it. The AcceptText call and what follows stay as they are. A test should call this routine with zero rows and expect a clean return.